The window class is split across several partial files, and the key-usage part declares many fields a second time: the model, the data-library edit state, the parameter-help state and the key writer and reader maps. The declarations must exist once each so the window builds, key lookups keep ignoring case, and the explanatory comments survive. A listed entry also needs somewhere to record where it is used.

Today the key-usage partial file opens with its own copies of fields that the other partial files already declare: _model, _editRef, _edit, _parEx, _parLater, _parChip, _traceArgs, _keyWriters, _keyReaders and more. In a partial class these count as duplicate members. The copies are not even identical. The key-usage copies of _keyWriters and _keyReaders use the default comparer, while the declarations here use StringComparer.OrdinalIgnoreCase, and their doc comment promises that keys differing only in case share one list. I keep the case-insensitive declarations and delete the whole duplicate block so that KeyUse reads the shared maps. Renaming one set would also let it build, but the two sets of maps would then drift apart, so I am not doing that.

The short notes on the duplicates are worth keeping. They say who sets() each key, that the maps are rebuilt when a file is saved, and that mouse presses run next frame. I move them onto the surviving declarations here and in the main window file. I also add a Used string to the small entry class that holds Id, Name and Model. It probably carries the text saying where the entry is used, and the code that fills it still needs a look. A test should open the window through the test host and check that a key written in one case and read in another shows up as a single entry with both its writer and its reader.